The builder tab's hull-brush targeting reaches into ShipGeometry only to turn an Int3 cell into a Vector3 corner. The tab should do that small conversion itself, so the picking code stops depending on that class, while the brush still selects exactly the same cells.

BrushTarget casts the mouse ray against one box per hull cell. It builds each box as an Aabb at ShipGeometry.V(c) * Cell with size Vector3.One * Cell, where Cell is the local 2.5f constant, so cell c spans [c * 2.5, (c + 1) * 2.5) on each axis. The tab uses ShipGeometry for nothing more than that Int3-to-Vector3 step, and Int3 can already give its own vector through c.V(). I'll add a private static V(Int3) on the partial class that just calls c.V(). That makes the call site shorter than it is now. Writing c.V() inline would also work, but a named helper with a doc comment makes it clear this is a cell corner before scaling.

The conversion must stay exactly the same. I still need to check that c.V() maps each component to a float the same way ShipGeometry.V did. Otherwise the boxes shift and the layer fallback, which floors on the same grid, drifts out of line with the box test. Other partial files of BuilderTab may use a V name already, so I'll look for a clash. A test should cast a ray at a known cell, including one at negative coordinates, and pin down that it returns that cell and the face normal it hits.